In the distributor re-order level report routine, the pieces of the space-separated criteria string are held in a variable called `dummyVar`. The name hides the fact that this array carries real report inputs. The distributor id, as-on date, stock norm and UOM are all taken from it by position. Anyone reading or changing the stored-procedure parameter setup or the Excel header text has to work out what the array holds. Please give it a name that says it holds the split criteria. The report's behaviour must not change at all.

Right now the method trims the incoming `criteria` string and splits it on single spaces into `dummyVar`. Each element is a "KEY:value" token, and the code strips the key with `Substring(IndexOf(':') + 1)`. Index 0 feeds `@DistributorId`, index 2 feeds `@StockNorm` and index 3 feeds `@StrUOM`. For the Excel path, index 1 supplies the "As On Date" part of the header and index 3 supplies the UOM again. A name like `dummyVar` reads as if it were throwaway scratch space. In fact every stored-procedure input after `@UserId` depends on it, apart from `@AsOnDate`, which is set from `v_AsOnDate`.

The fix is a plain rename to `arrCriteria`, which ties it clearly to the `criteria` parameter it comes from. I could go further and put each token into its own named local, such as distributor id or stock norm, or write a small helper for the repeated Substring/IndexOf pattern. That would change how the values are pulled out and make this more than a readability pass. Other files in this cleanup follow the same pattern of renames only: `rptStatus` becomes `rptWhereId`, `myCommand` becomes `da`, and `sundayOffset` becomes `saturdayOffset`. So I'll keep this one to a rename as well.

Every use has to change together: the declaration, the three parameter assignments, and both index reads inside the `excel(...)` call. If I miss one, the build fails, so the compiler catches any slip. The existing edge cases stay exactly as they are. If `criteria` has fewer than four tokens, the indexing into 2 or 3 still throws. If a token has no colon, `IndexOf` returns -1 and the +1 gives back the whole token. Double spaces inside the string still produce empty elements that shift the positions. I'm not addressing any of that here.

A test should check that a fixed criteria string gives the same `@DistributorId`, `@StockNorm` and `@StrUOM` values as before. For the Excel case it should also check that the subtitle is still built as "As On Date: …, UOM: …".